Tapping a stage button inside the challenge list always opens the challenge map's start popup, even though the list is open. It should open the challenge list's own start popup instead. Confirming there should start the stage and close the list too.

Today the click handler of UIChallengeButton plays the click sound and always calls challengeMapStartPopup.ShowChallengeMap with the button's mode, stage number and button number. The same button component is probably used both on the challenge map and in the challenge list, so a tap in the list brings up the map's popup. That popup's yes does not close the list. There is a separate challengeStartPopup for the list. It takes the same three values and its yes is meant to close the list as well.

I could give the button a field saying which screen owns it. The simpler check is whether UI.challenge is active when the button is tapped. If it is, I call challengeStartPopup.Show; otherwise the map path stays as it is. The edge case is both screens being active at once, where the list takes priority, which seems right since the list sits over the map. A test should press a list button and then ChallengeStartPopup OnYes and check that the stage starts. A second test should press a map button and check that the map popup still opens.